The two helpers that create the child HwndSource windows for a layout page and a legend designer page have opaque names, `ann` and `apl`. Call sites such as LayoutControlCreate don't say what they get back. They should read clearly, so maintainers can follow window creation without looking up each helper.

Today `ann(hwndParent)` and `apl(hwndParent)` are thin wrappers. Each calls CreateChildHwndSource, one with "Layout" and one with "LegendDesigner". The doc comment on `apl` even describes its window as "as ann's", which tells a reader nothing without a lookup. I'll rename them CreateLayoutHwndSource and CreateLegendDesignerHwndSource, which match the names passed to CreateChildHwndSource. I'll also fix that comment to point at the new name.

A rename is enough. I'm not merging them into one method with a string parameter. The call sites, LayoutControlCreate and the legend designer setup that passes get_value(win, MI_CONNECT_OPTION_WINDOWHANDLE), read better with a named intent. The callers need updating, and other cryptic helpers nearby (`apb`, `amu`, `amp`, `amo`, `ang`) get the same treatment in the same sweep. Behaviour doesn't change, so the build compiling is the main check. Any remaining references to the old names, including in comments, still need a search.